Two BundleVersion objects with different names, subpaths, hashes or CRCs can be treated as equal today whenever their combined hash codes happen to match. Equality should depend on all four values actually matching, so that different bundle versions are never mistaken for the same one.

Right now both Equals overloads decide equality by comparing GetHashCode results. GetHashCode XORs four cached per-field hash codes, so two instances with different fields can end up with the same combined value, either through an ordinary hash collision or because XOR cancels. For example, swapped or repeated contributions can cancel out. Equality built on that is wrong, and anything keyed on BundleVersion, such as dictionaries or cache lookups, can silently merge distinct bundles.

I'll have the typed Equals(BundleVersion) compare name, subpath, hash and crc directly. The object overload will delegate to it after its existing type check, so there is only one definition of equality. GetHashCode stays as it is. It remains consistent with the new rule, because equal fields give equal hash codes. The typed overload already handles null before comparing. I'll update the header comment to match. A test should build two instances whose combined hash codes are equal but whose fields differ, and expect Equals to return false. Identical fields should still compare equal.